The mod item classes, Gunner among them, take their name and description from generic MENU_* localization keys. Item text is meant to come from the item-specific localization entries, so players see the proper mod names and descriptions. Every mod should point at its own item entries.

Today the Gunner mod returns LocID.MENU_GUNNER for NameLocID and LocID.MENU_GUNNER_DESC for DescriptionLocID. Its siblings (Sprinter, Chef, Rich, Cure, Hoarder, Heater, Resistor, MicroComputer, SpeedLoader, Fellowship, LuckyPenny, Paratrooper) follow the same MENU_* pattern. Mods are items, so their text belongs with the itmMod* entries. I keep the change to the two overrides and cast to int as before, so callers that resolve text from the int stay untouched. Gunner becomes itmModGunner and itmModGunnerDesc. I don't touch skills, side effects or materials.

The key names are not uniform, which is the edge case to watch. Most use a Desc suffix, but Paratrooper and LuckyPenny use Description, and SpeedLoader becomes Speedloader. Each one has to match the enum exactly or the build fails. I also need to confirm that every itm key exists in the LocID enum and in the string tables for every language. A test should resolve NameLocID and DescriptionLocID for each mod and check that each gives non-empty text, not a missing-key fallback.